After the player leaves a scene and the next one loads, the player character can stay invisible. Its spawn still reports that it is ready, but the model went away with the old scene, so nothing rebuilds it. The avatar should come back with the same sex, race and visual properties it had before.

The visual-property holder should also stop calling back into the player entity. Buff effects are leaving the character class, so the player's effect helpers go with them. Incoming VPB and VPC updates must notify the player exactly as they do today.

Right now EngineBuild builds the model only when the PlayerSpawn status is NONE and mPlayerSex is below ESex.nbSex. When a scene is left, the model object goes with it, but the spawn keeps its READY status. Nothing resets it, so the build branch never runs again. My fix is to check first whether a READY spawn still has a model by calling Generate(). If that returns null, I call Destroy() on the spawn, and the NONE branch below can then rebuild it from mPlayerSex, mPlayerRace and mVpInfo. This depends on Destroy() actually putting the status back to NONE, which I still need to confirm. I also want to check that Generate() has no costly side effects, since it now runs on every READY build. I prefer this over calling CreateWithConfig straight from the READY state, because it keeps the spawn's own lifecycle in charge of teardown.

UpdateVPB and UpdateVPC on VisualPropertyInfo took a PlayerEntity, and they are going away, so PlayerEntity has to do that work itself. The callers always passed force as false, so I keep that behaviour. OnVPBChanged fires only when the 64-bit value differs. OnVPCChanged always fires, with a flag that says whether the value changed, after the three-argument UpdateVPC has merged the new value. The pI argument was never used there.

mBuffFXList is moving out of CharacterEntity behind partial hooks. That means UpdateFX and RemoveAllAttachedFX on the player have to go, and any remaining callers need a look. Tests should cover three things: leaving a scene and coming back rebuilds the avatar; a repeated VPB value does not call OnVPBChanged; and a repeated VPC value still calls OnVPCChanged with false.